The System Status page in Settings shows the engine's CPU, memory, transfer speeds and cache figures as one-off lines of plain text. They do not update while you watch, so they are stale almost at once. The figures should refresh about once a second while the page is on screen and stop when it is not. There should be a control to pause and resume live updates. Each figure should read as a clear tile, with a fill gauge where a percentage or limit applies. The disk cache should not show a meaningless maximum when no limit is set.

Right now `SystemStatusPage` does its work in `OnNavigatedTo`, which is async and probably fetches the status once. It also hooks `ViewModel.PropertyChanged`, which `OnNavigatedFrom` unhooks. `Render` writes formatted strings into `CpuText`, `MemoryText`, `SpeedText`, `CountsText` and `DiskCacheText`. Nothing samples again after that. The disk cache line always prints "total / max", even when the cache has no limit.

I can't tie sampling to navigation. The page sits in a Settings tab whose frame is never navigated away from, so `OnNavigatedFrom` is no place to stop a timer. `PerformancePage` has the same problem: today it starts polling in `OnNavigatedTo` and stops in `OnNavigatedFrom`, so its polling doesn't stop when the tab is left. I'm moving both pages to `Loaded` and `Unloaded`. Those events follow the page onto and off the screen. On this page, `Loaded` calls `ViewModel.StartPollingAsync()` and `Unloaded` runs `StopPollingCommand`. On the Performance page, `Loaded` also calls `ClearHistory()` before it starts. Nothing is sampled while the page is hidden, so without the clear the chart would draw a line across the gap. The navigation overrides stay on this page, because they still do the initial load and manage the `PropertyChanged` subscription that drives `Render`.

The view model needs `StartPollingAsync`, `StopPollingCommand` and an `IsPolling` flag. A small `Live_Click` handler toggles on that flag, and the XAML needs a button wired to it. `Loaded` can fire more than once over a page's life, and the user may already have pressed Live. So starting must be harmless when a loop is already running, and stopping must be harmless when none is. I'll check that `StartPollingAsync` guards against running two loops.

For display I'm replacing the text blocks with stat cards: `CpuCard`, `MemoryCard`, `DownloadCard`, `UploadCard`, `HandlesCard` and `DiskCacheCard`. Each card has a `Value`, an optional `Sub` line and a nullable `Fraction` that drives a gauge. CPU and memory get fractions of their percentages divided by 100. Speeds go through a `ByteFormatter.FormatSpeed` helper so the "/s" suffix is formatted in one place rather than in each string. Handles keeps dir cache and temp file counts as its sub line. The XAML has to declare these cards, and the card control must exist with those three properties.

The disk cache is the main edge case. I'm using `cache.HasLimit` to choose between "of max, N entries" and just "N entries". When there is no limit the fraction is null, so the gauge is hidden. That also avoids dividing `TotalBytes` by `MaxBytes` when there is no real maximum. I should check what `HasLimit` means for a max of zero. CPU usage could exceed 100 on some hosts, so the card should probably clamp `Fraction` rather than trust its input. One side effect to note: pausing via Live and then leaving and returning restarts polling, because `Loaded` always starts it.

Tests should target the view model and the formatter, not the page. Starting twice must leave one loop running, and `IsPolling` must track start and stop. Stopping must end sampling without an error. `FormatSpeed` needs its output checked. Disk cache handling should produce a null fraction and no "of" text when there is no limit. For the Performance page, history should be empty once it starts again after a stop.